The ribbon configuration facade stores pages, groups and items with the type codes 0, 1 and 2. The rest of the ribbon configuration probably expects pages as 2, groups as 3 and items as 5. So pages, groups and options created or looked up through this class probably end up misclassified. Lookups may miss rows that already exist, or the ribbon may not be built from them. Every page, group and item this class writes or searches for should use 2, 3 and 5, so that its rows match the ones the rest of the ribbon configuration reads and writes.

CLS_RibbonConfiguration hardcodes the item type in several places, and the class summary documents the same scheme: pages are 0, groups 1, items 2. The method that creates a page from a list of option names does three things. It inserts the page with ItemType 0 and ParentId 0. It then adds one group named after the page with ItemType 1. Finally it inserts each resolved menu option as ItemType 2 under that group. Other places also build CLS_RibbonConfigurationInfo objects with the same literals: the page lookup, the group lookup that calls CDR.RibbonGetElementId, the item block that resolves MenuOptionId through CDR.GetOptionMenu, and a group block with Order 9999.

The cause is that these literals probably don't match the codes the rest of the ribbon configuration uses: 2 for pages, 3 for groups, 5 for items. The lookup key is program code, item type, description and parent. With a wrong type, RibbonGetElementId will probably not find a page or group that was stored with the right code. The facade would then add a duplicate instead of returning the existing row. It would also write rows that anything filtering on the correct codes would skip. The codes need changing at every site. If one site is missed, an insert and its matching lookup stop agreeing.

The repeated magic numbers suggest a named enum or constants for the three kinds. That would be tidier, but it touches the info class and possibly its callers. I'll keep the literals as they are and just correct the values in every place, including the summary. That keeps the change contained to this facade and keeps it readable next to the existing code. The other values stay the same: ParentId 0 for pages, the group's parent set to the page id, the Order values, and the gapless item order that only advances for options that resolve.

Existing data needs care. A row this class wrote earlier as an item (type 2) will, after the change, match the new page code. A row written earlier as a page (type 0) will no longer be recognised as one. If real databases already hold rows created through this facade, they probably need migrating. I still need to look at how such rows are stored. I should also check every other reader of ItemType for the old 0/1/2 meaning, in the data layer behind CDR and wherever the ribbon is rendered or edited. If anything there still assumes the old meaning, it has to move together with this class.

PageAlreadyExists gates the page-creation path. If it checks by type, it has to agree with the new page code. Otherwise an existing page goes undetected and a second one is inserted, or the reverse. I need to confirm it before relying on that path.

A test should create a page with several option names, one of which does not resolve. It should check four things: the page row has ItemType 2 and ParentId 0; exactly one group has ItemType 3 under that page; the resolved options are ItemType 5 under the group; and their orders are 0, 1 with no gap. Calling the page and group lookups a second time with the same names should return the same ids and add no rows. The item lookup should return the same row and only change its order.